The pairing coordinator's comments have drifted from the code. One comment is in Turkish while the rest of the file is in English. Several comments point to internal ticket tags that mean nothing to a reader. The doc comment for the pair-post handler names endpoints (/pair/complete and /pair/status) that the companion no longer uses. The QR image is rendered with a bare size literal instead of the renderer's standard size. A local passed as the device's permanence flag is named as if it meant "trusted".

Please bring the comments and names in line with actual behaviour, without changing what pairing does.

Today PairingCoordinator builds a challenge, renders its QR code with `QrCodeRenderer.RenderPng(challenge, 10)`, and returns the PNG together with the short code. HandlePairPostAsync accepts the companion's response and returns before the owner has approved it. The companion then polls for the outcome. The doc comment calls these POST /pair/complete and /pair/status. The companion actually posts to /pair and polls a per-pairing status path, /pair/{pairingId}/status. Anyone wiring up a client from that summary would hit the wrong routes, so those two paths need to be corrected.

The other comments have a different problem: they point at things a reader cannot follow. The note above SupportedCompanionPermissions is in Turkish and ends with a tag, PERM-3. The revoked-or-rekeyed device check has PERM-2. The approval-cancellation field, the OperationCanceledException handler and CancelActivePairing all cite EkranKoruyucu.4v. The surrounding prose already explains the reason in each case. It covers why the watch periodic-notification variant is excluded, why a superseded QR has to tear down the owner prompt, and why cancellation is idempotent. I will translate the Turkish note into English with the same meaning: the shared SDK does not allow that variant. I will drop the tags and keep every explanation intact.

For the QR size, the literal 10 is a magic number that only matches the renderer's standard density by coincidence. As far as I can tell, QrCodeRenderer exposes a DefaultPixelsPerModule. Passing that keeps this caller in step if the default ever changes. I am not adding a local constant in the coordinator, because that would just duplicate the renderer's knowledge. I need to confirm the constant's value is still 10, so the rendered image stays byte-for-byte the same.

The rename matters more than it looks. In the new-device branch, the tuple is `(false, SingleSessionTokenLifetime)` for a single session; otherwise it comes from TrustDurationMapping.ToCoreTrust. The first element goes into the positional argument of `_trustedDeviceService.AddAsync` that follows the device type. Calling it isTrusted suggests a single-session device is "not trusted". That is wrong: it is approved and gets permissions. It is only non-permanent and expires after the token lifetime. Renaming it to isPermanent describes what the value controls. I still want to check the AddAsync parameter name and what ToCoreTrust returns in that slot. That confirms "permanent" is the right word, not merely a better guess.

Nothing else should move. The conditions, outcome recording, permission mask and argument order all stay as they are. Since no other file needs touching, the change stays inside this coordinator.

Behaviour is meant to be identical, so tests should pin that down rather than anything new. One test should check that the QR PNG from the challenge-creation path matches a render at the renderer's default size. Another should check that a SingleSession pairing reaches AddAsync with the permanence flag false and the single-session token lifetime as expiry. A third should check that a longer trust duration passes through whatever ToCoreTrust yields. Cancelling an active pairing twice should still leave the outcome Expired and raise no error.